The lookup helpers that read a value by key from a list of key/value pairs ignore the caller's default when the key is missing. Integer and double lookups give 0 and the string lookup gives null. Callers then get a wrong value where they expected their fallback.

Each helper looks up the key case-insensitively with FirstOrDefault and converts the result inside a try block. The items are KeyValuePair structs, so a missing key does not give null. It gives a default pair whose Key and Value are both null. Convert.ToInt32 and Convert.ToDouble turn a null value into 0 without throwing, and the string helper just returns the null Value. So the catch, which probably returns defaultValue, never runs for a missing key, and the caller's default is silently lost.

I don't want to rely on an exception for this, and swapping FirstOrDefault for First would only push missing-key lookups through the catch. Instead I check f.Key == null and return defaultValue directly in each of the three helpers. A key that is present still converts exactly as before, and a value that cannot be converted still falls into the catch. A key that exists with a null value still gives 0 or null, which is fine because the key is really there. Tests should cover three things. An absent key must return the supplied default for int, double and string. A present key must still convert. A differently cased key must still match.